The certificate authentication helper no longer compiles against the reshuffled cryptography library. The name X509Chain is now ambiguous, and the chain-policy check no longer accepts its error-status argument by reference. It needs to build again without changing how identities are matched.

The file imports both System.Security.Cryptography.X509Certificates and our Quabelix.Security.Cryptography.X509Certificates. Since the library was reorganized (CAPI moved up to Quabelix.Security.Cryptography), the Quabelix namespace probably exposes something named X509Chain too, so the bare name no longer resolves. A using alias that points X509Chain at the System type fixes this in one place. I prefer it to fully qualifying every use or dropping the Quabelix import, which the file still needs.

The chain-policy verification call in the identity loop passes chainErrorStatus by ref. The callee probably now declares it as out, so I change the call site to out. That matches the real behaviour: each identity check overwrites the value rather than reading it. The comment should say only the last check's status is kept, not that the value is never reset. The variable stays initialized to 0, which keeps the empty-list path well defined. A test should pin down that, when no identity matches, the error path sees the last check's status.